Geometry sample records in the item data table have no way to be built with all their values in one step. Today the key, the three angles and the seven geometry arrays have to be filled in separately, or by hand. I want a single way to create a fully populated sample, so that callers can't leave it half-initialised.

Right now this class only holds private fields: _sampleKey, _alpha, _beta, _gamma and the seven Double arrays. Alpha and friends are exposed as Friend properties. The base record needs a key, and the base class is getting a constructor that takes an Int64 and derives the hash from key.GetHashCode(). So this derived type needs its own constructor that chains MyBase.New(key). I'm adding a Friend constructor that takes the key, the three scalars, and the arrays in their declared order: vertices, normals, vertexIndexes, normalIndexes, textureCoordinates, textureIndexes, colors. I'm taking it over setting properties one at a time because the arrays don't appear to have setters at all. It also matches the constructors being added alongside, for the array key and the geometry options.

The key is stored both in the base and in _sampleKey. The two must stay equal, so I assign both from the same argument. The arrays are kept by reference and not copied. Null arrays are probably allowed and just stored as they are. A test should build a sample and check three things: Alpha, Beta and Gamma come back unchanged, each array lands in the right field rather than being swapped with a neighbour, and the base Key matches.